The cloud-profile test only checks the profile widget on its own. It builds a CloudProfileUI by hand and sets its private text fields through reflection. It never opens the conflict popup a player actually sees, and it never checks that the player's choice gets back to whoever asked. I want a test that opens the real cloud conflict popup through the game's command path. It should confirm that both save panels show the right play time and currencies, with dashes for a missing local save, and that the chosen save reaches the callback.

Right now the test creates a bare CloudProfileUI and attaches three Text objects under the private names m_timeText, m_premiumCurrencyText and m_cashText using reflection. It calls SetProfile with a cloud profile and then with null. That checks formatting, but it is tied to private field names. It skips the popup prefab, the scene transition that shows it, and the conflict's callback. If the popup wires its panels wrongly or drops the selection, this test won't notice.

Instead I'll drive the flow the way the game does. I put a CloudConflict on DKCCloudSaveHelper.CurrentConflict with a null local profile and a cloud profile built from DKCCloudSaveIdentifier(3725, 150, 1234567). Its callback records the chosen profile. Then I type "SceneTransitionManager ShowPopup CloudConflict" and wait. I read the Text children of the "CloudSave" and "LocalSave" objects in order. The cloud side should read TimeFormatter.TimeToString(3725, 0), "150" and NumberFormatter.NumberToString(1234567, 2). The local side should read three "--". Next I type SelectCloudSave and ConfirmSelection on CloudConflictPopup, wait, and assert with Assert.Same that the callback got the exact cloud instance, not a copy.

The test now depends on the order of Text components under each panel and on the object names "CloudSave" and "LocalSave". I still need to check both against the prefab. If a panel holds extra labels, the array comparison will fail, so I'll confirm the popup has only those three texts per side. The null local side covers the dash case the old test reached through SetProfile(null). I need the GameRun variable to call Type. The reflection import can go once nothing uses it.